In the advanced configuration dialog, if I enter a valid value for a register (it becomes pending), then type a value that gets rejected, and then press Cancel, the dialog doesn't recover cleanly. Cancel should discard only the rejected entry. The cell should show the pending value formatted like every other cell, and the dialog should close normally. Saving should still apply the pending value.

Right now buttonCancelConfigChanges_Click only calls setupConfigUI(config) to rebuild the rows. The invalidCells set is left untouched, so the mark on the rejected cell outlives the row it belonged to. My guess is that FormClosing still sees that leftover mark and cancels the close. I'll clear invalidCells before rebuilding, since Cancel drops those cells anyway. When the rows are rebuilt, a pending entry in ConfigUpdates that differs from getModbusResult(cOption.Value) is written straight into cell.Value as the raw stored number. That probably skips the formatting that loadCurrentOptions applies, so the display won't match other cells. Instead of formatting by hand at that spot, I'll push the pending value into configToDisplay through updateConfigValue and let loadCurrentOptions render it. That keeps one display path. I also need to check that updating configToDisplay doesn't leak into the stored config in a way Save doesn't expect.

The existing test entered 5000 and then 700, so the valid value came last and hid this case. I'll swap the order so 5000 is the final, refused entry. Then the test invokes Cancel, records the cell value, and hooks FormClosing to capture e.Cancel. It should pin down four things: closing is not refused, the cell reads "700.00", the single message mentions "Invalid setting 5000 for", and after Save register 50155 holds 700.